The offline test form's code is noisy and hard to read. Types from its own namespace are written out in full everywhere. Boolean visibility flags go through ternaries that just return true or false. Arguments are cast to types the called method never needs, and values get redundant ToString calls. A local variable is assigned but never used, and the timer handler declares and reassigns its values in several steps using inconsistent casing. I want the form cleaned up so it reads clearly. Exam behaviour must stay exactly the same: navigation, answer recording, the countdown and the displayed texts.

The form already sits in EvneLio.eTests.OfflineTest, yet it spells out EvneLio.eTests.OfflineTest.TestQuestion and its nested TestQuestionAnswer and TestQuestionAnswerResult types in full. That happens in field declarations, the QuestionTestList property, and several foreach loops in ShowQuestion, the answer-click handler and CheckButtonStateAfterQuestionChange. Within that namespace, plain TestQuestion resolves to the same type. Similarly, System.Windows.Forms.Button can just be Button, since the file already uses Button unqualified elsewhere. Shortening all of these is purely cosmetic.

The visibility assignments for nextQuestionLinkLabel and previousQuestionLinkLabel use the pattern condition ? true : false. They appear after the first question is shown, in testQuestionlink_LinkClicked, and in both previous and next handlers. Assigning the comparison directly gives the same bool. I keep every comparison exactly as it is: currentQuestion < questionCount, currentQuestion > 1, previousQuestion > 1, nextQuestion < questionCount, and so on. Whether those bounds are right is a separate question, and tidying must not quietly change which link is visible on the first or last question.

The casts (Button)btnCtrl and (LinkLabel)ctrl are passed as the sender argument of event handlers, and that parameter is object, so the casts add nothing. testQuestionlink_LinkClicked still casts sender to LinkLabel itself before reading Name. The Font constructors use (float)6.1, (float)8, (float)10 and (float)24. Float literals like 6.1F express the intent directly and should yield the same sizes. In the flash branch, the local FlashMoviePath breaks local naming style, so I rename it to camelCase. answerKeyChoose is declared as string.Empty and never read. I'll confirm nothing in the following switch references it before dropping it.

Two simplifications need a closer look. First, in questionBottomLbl I pass testQ.points directly to string.Format instead of points.ToString(). With a plain placeholder, both format through the current culture, so the output is probably identical. But if the questionNumberText resource uses a numeric format specifier on that slot, passing the number would start honouring it. So I need to check the resource strings. Second, rm.GetString("noPictureText").ToString() loses its ToString. The text is unchanged when the resource exists. If the resource were missing, the old code would throw on null and the new code would simply set an empty label. That is a harmless difference, but worth knowing.

In testTimer_Tick, workTime starts as a throwaway new TimeSpan() before being overwritten, and WorkTimeSeconds is declared separately in PascalCase. I collapse these into initialised locals and rename to workTimeSeconds. I also assign timerProgressBar.Value from that variable rather than calling Convert.ToInt32(workTime.TotalSeconds) a second time. It is the same expression on the same TimeSpan, so the value is identical. The check against timerProgressBar.Maximum keeps its strict less-than, so the test still ends on the first tick at or after the limit, as the comments describe.

Nothing outside this form should need to change. The public QuestionTestList property keeps the same type, only written shorter, so callers are unaffected. For testing, I would pin down the behaviours that could drift. Link visibility should be checked on the first, a middle and the last question. Toggling an answer via keyboard and click should still add and remove entries in questionAnswerResultList. The progress bar value should track elapsed seconds until the maximum. Finally, the question header and bottom labels should render the same text for a sample resource set.